In the general-ledger consultation screen, the two calls that build the lettering-gap entry context, one for a payment gap and one for an exchange gap, pass their last optional flag by parameter name. We want both calls written with plain positional arguments, each trailing optional value given explicitly, so they stop depending on parameter names and behave exactly as now. Either call silently taking a different value for "gap generated by exchange gap" or "partial lettering" would corrupt the proposed gap entry, so behaviour must not change.

Both calls to `LettrageUIRules.ConstruireContexteSaisieEcritureEcart` pass the list of movements, the gap type, `CompteId` and an out parameter for the remaining amount. The payment-gap call then names `estEcartReglementGenererParEcartChange`, and the exchange-gap call names `estLettragePartiel`, taken from `this.LettrageManuelUIManager.EstCodeLettragePartiel`. Each call skips the other optional parameter and relies on its default. I am switching to positional arguments, so each call has to state both trailing values in declaration order.

This only works if, in the signature, the fifth parameter is the exchange-gap flag and the sixth is the partial-lettering flag. I still need to confirm that order. I also need to confirm that both defaults are null, which probably means both parameters are nullable booleans. I intend to pass `null` for the skipped one in each call. If either default is actually `false`, or anything other than null, passing `null` would quietly change what the method does when it builds the context. In that case I must pass the real default value instead. Swapping the two arguments could also compile without error if both have the same type, so I am checking the order against the declaration rather than trusting the build. Nothing else around the calls changes. The use of `montantRestantALettrer` for the confirmation amount and the discarded `_` in the exchange path stay as they are.

To pin this down, a test should build the context through both paths and compare the result with what the named-argument form produced. For the payment gap, that means the remaining amount and the gap-generated flag. For the exchange gap, it means the partial-lettering flag reaching the context for both a partial and a full lettering code.